Several private methods in the NORSAREL indicator have names that say something different from what they do, and that makes the code hard to follow. ResolveSessionBias only decides whether a single-print zone is long. GetBarTime returns the start of a profile period. TestAllZones redraws zones rather than testing them. ExtendClosedZones works on open zones. Similar mismatches exist in the session, rendering and RTH-level code. I want every such method named for what it actually does, with no change in behaviour, so that readers stop misreading the call order in the bar-processing path.

The indicator is a partial class spread over several files, and a number of its private helpers have names that no longer match their bodies. ResolveSessionBias takes a profile, a low and high bucket and a mid price, and returns the bool that AddZone stores in zone.IsLong for single-print zones. It settles one zone's direction, not a session bias. GetBarTime returns SessionBegin plus bar times PeriodMinutes, which is the start of a profile period. One of its callers takes the value for ci + 1 as the end of period ci. TestAllZones is documented as redrawing every zone of drawn sessions. ExtendClosedZones has a comment about open zones coming from CollectExtendedZones. ProcessProfileBar runs once per closed period. It is guarded by ClosedPeriod and driven with LastPeriod - 1 or, at session close, LastPeriod. ProcessLevelTouches handles zone touches.

The other files have the same problem. MarkNakedLevels is commented as hiding levels beyond NakedLookbackSessions. ProcessBar is the time-window counterpart of ProcessSessionBar. ComputeSessionLevels computes RTH level marks from the RTH profile. CheckLevelCrossings, HasZoneTouching and RenderLevels likewise describe something other than what they do. DrawValueAreaLevels is followed by a loop over developing.Zones, so it probably adds zones to the record rather than drawing anything itself. I want to confirm that before renaming it to AddValueAreaLevels.

I could leave the names and add more doc comments, but the existing comments already contradict the names, and that contradiction is the source of the confusion. Renaming is the direct fix. I'll rename to IsSinglePrintLong, GetPeriodStart, ProcessClosedPeriod, ProcessZoneTouches, DrawAllZones, ExtendOpenZones and AddValueAreaLevels here. In the other files I'll use HideLevelsBeyondLookback, ProcessWindowBar, ComputeRthLevels, EraseTradedLevels, HasOverlappingTail and RenderExtendedZones. I'll keep every signature and body untouched so the change is purely nominal.

Because this is one partial class, every call site in every file has to move together or the NinjaScript compile fails. I know of several cross-file callers. The OnBarUpdate path calls the touch, session and window processing and the draw/extend pair. The RTH description code calls GetPeriodStart twice for the IB end time. The session-close path calls ProcessClosedPeriod for LastPeriod and also AddValueAreaLevels and ComputeRthLevels. The comment in OnBarUpdate about the first complete bar should also say "draws" and "open zones", so it doesn't keep the old vocabulary alive. The methods are private, so nothing outside the class binds to them. I still need to check for string-based lookups or reflection on these names, which I doubt exist.

A few things need care. The comment in AddZone says IsLong has to be set before the label is built. That ordering must survive, and only the call's name changes. GetPeriodStart(session, ci + 1) is still clamped to LastBarTime. The order in ProcessClosedPeriod stays the same: the traverse test, then the close test, then Berg acceptance, then overlap marking. I also must not pick a name that collides with an existing member somewhere in the partial class, for example another DrawAllZones or GetPeriodStart overload.

For verification, the project must compile cleanly. On a chart with a fixed data set, the loaded-sessions summary Print, the drawn zones, their long/short labels and the IB-until times should match what the indicator produces today. That covers both session modes and both break modes, with BreakOnTraverse on and off. A fixed, single-print-heavy history is a good regression fixture for the IsSinglePrintLong path.